When a project turns scene selection off in its project settings, starting single player from the main menu still waits for a scene button that never appears, so nothing starts. Single player should start the project's game scene straight away. The test harness should also be able to change such project settings.

Today UiScenesSubPanel clears GameManager.SelectedScene to null whenever it opens, so that StartSelectedLevel reports an error until a scene button sets a choice. With ProjectScenes.enableSceneSelection off, no button is meant to make that choice, and the selection stays null. The fix belongs at that same point: when selection is disabled, set the selection to projectScenes.GameScene instead of null. I prefer this to special-casing the start path, because then everything downstream keeps reading SelectedScene as before. When selection is on, the behaviour does not change.

To test it, the harness's "set Type.field value" has to reach settings assets as well as scene objects. The Instance lookup therefore falls back to GameManager.ProjectSettings, or to the ScriptableObject field it holds whose type matches. The test turns enableSceneSelection off, reloads 03_MainMenu, goes through the avatar panel and checks that the active scene is Gallery_Hall_Small.